The championship details form no longer compiles. Its class is split across several source files, but the pieces disagree: one declares the class as non-partial, and the same fields are declared in more than one piece. Unused or ambiguous namespace imports clutter the files too. Separately, the code that turns a championship registration into a property dictionary reads the wrong type's properties, so that path probably fails at runtime. I want the form to build and that conversion to work.

The `race_campionati_dettagli` form is spread over several partial pieces. This piece declares `gare_list`, `CAMPIONATO`, `dgRisultati` and `bIscrizioniCampionato` at the top of the class. Another piece declares the class without `partial` and repeats all of those fields along with others. The compiler rejects both the missing modifier and the duplicate members. I'll make every piece `partial` and take these field declarations out of both places, so each field is declared exactly once in a single piece. I still need to check that every field the form uses ends up declared somewhere. I'm also dropping imports nothing uses, such as `Syncfusion.XlsIO.Implementation`, `Syncfusion.Windows.Forms.Grid.Grouping`, `Syncfusion.Drawing` and `Syncfusion.Pdf.Parsing`. They add noise and can make type names like Color ambiguous.

The reflection block builds `iscrizioneDict` from `typeof(iscrizioni).GetProperties()` and then calls `GetValue(iscrizione)`. The object is probably an `iscrizioni_campionato` from the championship list, so reading properties declared on a different type would throw unless the types are related. I'm switching it to `typeof(iscrizioni_campionato)` rather than calling `GetType()` on the instance, so the set of keys stays fixed. The existing filter on `Error`, `Item` and `NomeCognome` stays, since `Item` is the indexer and throws without arguments. A test should confirm the project builds, and that converting an `iscrizioni_campionato` yields one entry per public property except those three, each holding that object's values.